The invoice form's totalling and tax-summary code is hard to read. In the net/tax summation loop, in the loop that fills the three tax slots on the receipt, and in the helper that groups tax by rate, the local variables have short, unclear names that say nothing about what they hold. Anyone checking how the totals or the per-rate tax lines are built has to trace each variable back to its source first. Please give these locals descriptive names so the logic reads plainly. Printed totals, tax lines and report parameters must stay exactly as they are.

Three places in InvoiceForm share the same problem. The first sums the filtered item rows from DGLager. For each row it adds "Summe" to Gesamtnetto, and it adds "MwSt" / 100 times "Summe" to Gesamtsteuer. The array is called aDRow and the loop variable aDRArtikel_. The second fills the receipt's tax slots from getSteuerAuflistung(). It uses a counter aI that starts at 1, appends the counter to the two parameter keys, and breaks once the counter exceeds 3. The third is getSteuerAuflistung itself. It builds a Hashtable named aA that maps each MwSt string to the running tax amount for that rate, then returns it.

None of these names says what the value is. aDRArtikel_ is just the current row. aI is not a generic index: it is the slot number that ends up in the report keys, and the comment already calls it a slot. aA is the tax total per rate. I plan to rename them to rows and row, slot, and taxByRate. Each new name matches how the surrounding comments already describe the value. This should make the "slot > 3" bound and the "key text must match the slot names in the report" comment read as one idea.

I am keeping the change to these four locals on purpose. Nearby there are other names a reader might want to change: aMwSt (used both as the DictionaryEntry and as the rate string), aWert, aMwStAuflistung, Gesamtnetto, Gesamtsteuer, and the method name getSteuerAuflistung. Renaming the method would touch its call site and anything else that refers to it. The German field and column names also tie into the data columns and report text. A rename limited to method-local variables cannot change behaviour or break any outside reference, so I leave the rest for another pass.

Before I rename, I need to check that the new names collide with nothing in the same method scope. row and rows are common enough that the totals method might already declare one further up, or a field with that name might exist. slot needs the same check in the report-building method. In getSteuerAuflistung the loop variable is dr, so taxByRate has nothing to clash with there. The column lookups stay exactly the same: "Summe" and "MwSt" as literals, and the others through StringResolver.Lookup with the same numbers. The same goes for the Hashtable-order comment. Hashtable iteration order is still undefined, so with more than three rates the choice of which three print is still not fixed. The rename does not change that, and I am not trying to change it here.

No other file needs to change, because every renamed identifier is local. The XML doc comment on getSteuerAuflistung talks about what the method returns, not about the variable name, so it can stay as it is.

Tests should show that nothing observable changes. For a set of item rows with mixed MwSt rates, Gesamtnetto and Gesamtsteuer should come out the same as before; for example, one row with Summe 10.00 at MwSt 19 should still add 1.90 tax. getSteuerAuflistung should return the same rate keys with the same summed amounts, and rows that share a rate should still be combined. The slot loop should still set parameters only for suffixes 1 to 3, and should set nothing beyond the third entry when four or more rates are present.